Column expressions such as "#1+#10" sometimes come out wrong when "#n" references are replaced with row values: a value that itself contains "#" followed by digits can be replaced again. Also, after importing saved settings, the restored expression shows in the text box but is probably not used when the data is refilled. Both paths should use the intended expression.

Right now each `ColumnNoExpress` is rewritten by looping over the keys of `colNoAndRowNoDict`. For each key it replaces "#key" (not followed by another digit) with that key's value. Because every pass works on the already-rewritten string, a value that contains "#n" text gets replaced again by a later key. The result also depends on the order of the dictionary keys. I am switching to a single `Regex.Replace` over `#(\d+)` with a match evaluator. Each reference in the original text is resolved exactly once, and the whole number is always matched, so "#1" and "#10" can't be confused. Numbers with no dictionary entry, or too large for `int.TryParse`, keep their original text. `isHaveValue` is set only when at least one reference has a dictionary entry, so an expression with no known columns still ends up empty.

On import, only `textBoxNew.Text` receives the saved `dict[3]` expression. I will also assign it to `strExpress` before `FillData()`, since `FillData` probably reads that field. I should check that assumption. Tests should cover "#1+#10", a value containing "#2", unknown references, and an import followed by a refill.